The mixed-air dry-bulb values for cooling and heating that CalculateMixedAirCondition reports come back as -999 or wrong. Today it searches the engine output for the last Evaporator_Coil or DxCoil module and reads its Primary connection. That search no longer matches how the performance engine labels the mixed-air cooling coil and its inlet air. The mixed-air conditions should come from the air entering that coil, so the displayed mixed-air temperatures reflect what the engine calculated. Callers that don't need to reset mixed air should also be able to call the method without passing that flag.

Right now CalculateMixedAirCondition takes the unit output and, for the Cooling mode and then the Heating mode, finds the last module whose ModuleTypeIdentifier is Evaporator_Coil or DxCoil. From that module it takes the first connection marked ConnectionCharacteristicEnum.Primary and copies its AirStreamPoint's DryBulb into MixedAirDryBulbCooling or MixedAirDryBulbHeating. If no connection matches, the value falls back to -999. The engine service is being moved to the updated platform. BuildUnitForMixedAir becomes BuildUnit, and the operating conditions now carry a DesignAirStreamPoint. So the module and connection labels I depend on probably no longer say what this code expects.

The mixed-air state is the air entering the cooling coil, so I want the Entering connection, not Primary. I also want to match the coil by the MixedAirCoolingCoil type instead of Evaporator_Coil, and keep DxCoil as the other accepted type. I could search every module for any Entering connection instead. That would risk picking up a preheat or fan inlet. Keeping the "last coil of these types" shape is narrower and matches the existing intent.

Edge cases matter here. Last() still throws if neither coil type is present in a mode's module list, and First() on the operating mode throws if a mode is missing. The ?. and ?? -999 fallback only covers a missing Entering connection. I'm leaving that behaviour as it is, but I should check whether DxCoil units on the new platform also expose an Entering connection, or whether they will now silently report -999. Giving resetMixedAir a default of false lets the new callers skip it. Existing callers that pass the flag are unaffected. Overrides of this virtual method should probably take the same default.

A test should build a unit output with a MixedAirCoolingCoil module that has an Entering connection with a known dry bulb. It should then assert that both the cooling and heating mixed-air values equal that dry bulb, and not -999. A second case should check that a DxCoil unit is still read. A third should confirm that a coil with no Entering connection yields -999.